The crafting test ends by asserting that the player has exactly 500 gold after the weapon maker upgrade. This hardcoded figure misreads the flow, because crafting the sword already costs gold. The test should check that crafting charges gold and that the balance stays correct through to the end.

In Job07_CraftTest the sword is crafted first. The test checks that ore drops by 3, wood by 1, and that buildingItem is cleared. Later it upgrades the weapon maker to level 2 with production speed 1.25 and finishes with Assert.Equal(500, gd.getMoney()). That 500 takes no account of the crafting fee. The literal depends on how the starting money and the fees happen to line up, not on the behaviour the test means to describe.

I plan to read gd.getMoney() right after the craft finishes. I will assert that it is below 500, with the message "crafting costs gold", so the crafting charge is tested on its own. The final assertion will then compare against that saved value rather than a constant. I am not computing an exact crafting price because I don't want to tie the test to a price table. I also need to look at the upgrade steps between the craft and the end, since the final equality assumes the money that was deducted and then refunded or topped up comes back to the same amount.